The mock server never reports that anyone visited the player's board. A fresh login brings no news, and the train's revenge list is empty. Because of this, the news feed and the revenge travel cannot be exercised end to end in the game. The only coverage is unit tests that poke the news model and the server's random travel on their own. What is wanted is a mock where a new player's board has already been visited. The login news should report that visit and be marked read once opened. Choosing revenge on the train should take the player to the visitor's board. A play-through test should cover that whole path.

Today the mock's login response carries no news. Landing on the airport fills only RandomDestination. The go-to-board endpoint always answers through MockGoToBoard, so a revenge request has no visitor to go to. The news unread count and the train station placement are checked by isolated tests against NewsNotificationsModel and MockGoToBoard. Those tests never touch the UI or the revenge path.

I will give the saved player a revenge list that is lazily seeded with the first mock player and saved. From that list the mock builds one BoardUnderAttackNewsItem per visitor, stamped with the current time, and the login returns it as News. An airport landing now also returns the revenge list. The go-to-board endpoint gets a wrapper. A revenge request with a RevengeIndex builds a MinglePlayer from the chosen visitor and calls InternalGoToBoard. Any other request still goes to MockGoToBoard. I prefer a wrapper over editing MockGoToBoard because random travel stays untouched. One edge case is a revenge request without an index, which falls back to random travel. Because the news are stamped "now", they probably count as new again on every login, which the test relies on.

With this in place I can drop the isolated unit tests in favour of a single play-through. It should assert one new news item at start. It should open the news from the main menu and check the visitor's name and "Visited your board", and confirm the count drops to zero. Then it should throw onto the airport, check that the revenge entry names the visitor, and click it. Finally it should assert that the sign's owner and the IBoardModel's BoardOwner are the visitor and that no exception occurred.